The test classes name every test after a numbered job, such as G1_, G11_, M3_, O5_ or E2_E3_. Their header comments say things like "Game jobs G1-G13", and some point to sections of DESIGN.md. Those numbers tie the tests to a numbering scheme that readers can no longer look up. The comment in the command reader sends people to DESIGN.md section 5 for the command list, but that list now lives in the README.

The tests should read on their own: descriptive names with no job codes, and header comments that point to documentation that actually exists. Behaviour stays exactly as it is.

Right now each test method in the game tests carries a prefix naming the job it covers. Examples are G1_PlayButtonLoadsAndBuildsTheLocalLevelFile, G7_SpikesAndFallsKillThePlayer and G13_AnOnlineLevelLoadsFromTheFtpServer. The class comment says "Game jobs G1-G13". The menu, online and editor test classes follow the same pattern with M, O and E prefixes. Their headers cite "DESIGN.md section 6" or a job range such as "O1-O5". The command reader's comment sends readers to "DESIGN.md section 5" for the command list.

The problem is that these codes only mean something next to a numbered job list that people are no longer meant to consult. The command list is now documented in the README. Some of the codes had already drifted. There is an O6_ test under a header that says O1-O5. One editor test is named E2_E3_ because it straddles two jobs. Several tests share a prefix, such as the two G1_ tests, the two G11_ tests and the two M1_ tests, which tells a reader nothing beyond grouping. The rest of each name already describes the behaviour, so the prefix adds a reference that goes nowhere.

I could renumber the codes to fix the drift, or keep them and add a note explaining where they come from. Either choice keeps the tests bound to a scheme with no current home. Simply dropping the prefixes is cleaner. Every name already reads as a sentence about behaviour, like PauseRestartAndExitToMenuOrEditor or BoxesBreakWhenHitOrShot. The header comments lose their ranges and section references but keep what they still say usefully: which scene each class drives and the order of setup. The command reader's comment should point to the README, where the commands are actually listed.

Stripping prefixes can cause collisions, so I need to check. Inside the game tests, the two former G1_ tests become PlayButtonLoadsAndBuildsTheLocalLevelFile and OnlyLevelDataIsReadFromALevelFileAndBoundsComeFromTheSprites, which are distinct. The two former G11_ tests are distinct as well. In the online tests, the O1_ pair is distinct. Names only need to be unique within a class, and none clash once the prefixes go. The theory tests keep their InlineData and parameter lists, so nothing about data binding changes. Any filters, scripts or documentation that select tests by the old prefixed names would stop matching; that still needs a look across the project.

This is a rename only. No test bodies change. Commands such as "frames 70", "click Rate4" and "dump" stay as they are, and so do the assertions and the Level, Publish and PlayOnline helpers. xUnit discovers tests through their attributes, not their names, so every test still runs. The same treatment goes to the menu, online and editor test classes and to the comment in the command reader, so that no job codes or DESIGN.md references are left behind.

No new test is needed for a naming change. The check that matters is that the suite builds and discovers the same number of tests as before, and that the results are unchanged. That shows the renames dropped nothing and collided nowhere. It is also worth a text search for leftover patterns such as "G1_", "E2_E3_" or "DESIGN.md section" so that no stale reference remains.